The player board's action buttons still pick their colours through old integer-style colour constants on the common button component (a sky-blue and a gray one). The button component now describes its colours through its colour enumeration, so these references are out of step and probably stop the board from building. Greet and Agree should keep showing the blue look, and Cancel Invite, Reject and Remove the gray look, so the friend and invite screens look and behave as before. Nothing else about the buttons' callbacks or labels should change.

In PlayerBoard, each button-setup method sets three things on btn_left_obj or btn_right_obj: the LHButton callback name, the colour through LHCommonButton.changeType, and the label text from the txts array indexed by BtnName. Greet and Agree pass COLOR_TYPE_SKYBLUE; Cancel Invite, Reject and Remove pass COLOR_TYPE_GRAY. LHCommonButton already has a nested ColorType enum, and changeType probably takes that enum now, so these constant references no longer match. The enum is also gaining GRAY, LIGHTGRAY, YELLOW, YELLOW_LIGHT and BIG before NUM.

The fix is to switch every call to the enum. The gray buttons map directly to ColorType.GRAY. Sky blue has no same-named member, so I use ColorType.BLUE as the blue look for the positive actions. I still need to confirm that BLUE is declared in the part of the enum ahead of RED, and that it renders like the old sky blue. The alternative is to bring back the old constants as aliases on LHCommonButton. I'd rather not, because that keeps two parallel naming schemes alive, and other callers are already moving to the enum: InventoryMain is switching from ColorType.GREY to ColorType.GRAY. One spelling, GRAY, across the project is cleaner.

Only the colour argument changes. The callback method names (touchGreet, touchCancelInvite, touchAgree, touchReject, touchRemove), the SetActive(true) calls and the label lookups stay exactly as they are. Because new members are being inserted before NUM, I should check whether anything, including serialized inspector values, stores ColorType as a raw integer or indexes sprites by it. Appending before NUM does not renumber the existing colours but does shift NUM, and any per-colour table sized by NUM will need entries for the new colours. I also need to search the rest of the project for remaining COLOR_TYPE_ references and for GREY.

A test should check that after setGreetBtn and the agree setup, the affected button's LHCommonButton reports BLUE. After the cancel-invite, reject and remove setups, it should report GRAY. In every case the callback names and label text should be unchanged. A build with no remaining references to the old constants confirms the rest.